In ForestParticles, the local that holds the randomly picked emitter index is named `rndPositions`. The name suggests a collection of positions, which misleads anyone reading the emit loop. It should say what it holds, a single index into `positionsToEmit`, with no change in behaviour.

In the emit loop, each revived particle gets a random lifetime. It then picks a random entry of `positionsToEmit` with `Random.Range(0, positionsToEmit.Length)` and sets its position to that transform's position plus a random offset bounded by `rndPositionToEmit`. The local that stores the picked entry is called `rndPositions`. It sits right next to `rndPosition`, the offset vector, so the two read almost the same even though one is an int index and the other a Vector3. Renaming the index to `rndIndex` separates them clearly. Inlining the Random.Range call into the array access would also work, but a named index keeps the position line short and readable.

This is a pure rename inside one method, so only the declaration and its single use in the `positionsToEmit[...]` lookup change. The existing note that this throws when `positionsToEmit` is empty still applies and stays as is. There is no behaviour to test beyond confirming that emission works as before.